The Patient Services screen sends the bare text "spServiceSetup" as its SQL, naming a stored procedure with no exec in front of it. Our test database layer needs to run a procedure named first in a batch this way and return its rows, as SQL Server would.

FilterPatientManagement.2.vb at line 57 sets the SQL text to just "spServiceSetup". SQL Server accepts a procedure name as the first statement of a batch without EXEC, so the real application works. Whether our test harness, driven through SqlText and Fill, handles that form probably still needs a check. Other report calls such as spTestTypeWiseServicesGiven with quoted arguments go through the same path. A bare name with no arguments is the simplest form, and it needs its own pinning.

I add a fact to DatabaseTests. It resets with TestDatabase.Fresh and inserts two ServiceSetup rows out of order, S2 X-Ray before S1 CBC. It sets SqlText to the bare procedure name, fills the "Reports" table, and asserts the ServiceTitle column comes back as CBC then X-Ray. This pins two things: the call runs without exec, and the procedure's ordering is applied rather than insertion order.